Several methods in the reader code use throwaway parameter and local names like `o`, `s` and `funcObj`. This makes the code and its XML doc comments hard to read. Give them descriptive names and drop a redundant cast. Behaviour must stay exactly the same.

In this file, `AddFile` takes a single `File` named `o`, and `AddFiles` takes a `FileCollection` also named `o`. The matching `<param name="o">` doc entries say nothing about what is passed. I'll rename them to `file` and `files` and update the doc tags to match, so the generated documentation stays consistent. In `GetData`, `_DecodeData` is explicitly cast to `Stream` before it goes to the `BinaryReader` constructor. The cast is redundant, probably because the field's type already converts to `Stream`, so I can remove it. If the field's type doesn't allow that, the compiler will say so.

The parameter-part code in the header area gets the same cleanup: `s` becomes `Part`, and the decoder local gets a clearer name. These are pure renames with no logic changes. The build plus the existing tests for adding files and reading data ranges should pin down that behaviour is unchanged.